A test that saves an issue sets the quantity on the grid's first row. When an earlier unsaved issue has left lines in its backup file, the first row may not be the line just scanned. The quantity then lands on the wrong line and the test fails or misleads. The quantity should go on the scanned barcode's line.

The test types the barcode's characters after the first into txt_prdName one key at a time, sends Return, and then sets ColumnQnty on grid.Rows[0] before calling BtnSaveNew_Click. That relies on the scanned product being the only row, or at least the first one. The issue form probably restores lines from an unsaved issue's backup file when it opens. If it does, row 0 can be an older line, and the "2" goes to the wrong batch. The test expects "" from PurchaseTests.Errors(), and that check would then be asserting against the wrong data.

I will find the row whose ColumnBatchId, converted to a string, equals the batch under test, and use Single rather than First. Single also pins down that the scan adds exactly one matching line and does not duplicate it. Clearing the backup file before the test would be the other way, but it hides state the session carries. Matching the row by its batch id handles that state directly.